The generic CRUD controller behind the jqGrid screens falls short in three ways. The grid's "records" figure only counts the rows on the current page, not every matching record, so the pager shows a misleading total. Posting the create form never saves a new record: it should save, return to the list, or show the form again with the typed values and clear messages when something is wrong. jqGrid's delete, which can send several selected ids at once, isn't handled; it should delete all of them or none. The dynamic LINQ dependency also needs to move to System.Linq.Dynamic.Core.

In the jqGrid JSON action, the anonymous object sets records from model_set_to_send.Length. That is only the slice being sent for the current page, while total is total_pages. jqGrid reads records as the number of rows across all pages, so the pager footer is wrong as soon as there is more than one page. The fix is to report total_models_count, the full count of matching models that the method probably already works out to derive total_pages. I'll check that it is computed before paging is applied. Alongside this, the using moves from System.Linq.Dynamic to System.Linq.Dynamic.Core. The string-based ordering calls probably need a look to make sure they still resolve under the new package.

For creation, the controller already has a BeforeSaveCreate hook that returns null by default, but there is no POST Create action to call it. I'll add one. It builds a CModelType through _model_constructor, fills it with FormHelper.PopulateProperties, and collects the violations that returns. It then adds whatever BeforeSaveCreate gives back, treating null as an empty list. Only when there are no violations does it call InsertOnSubmit and SubmitChanges and redirect to List. A RuleViolationException raised during submit is caught, and its violations are merged into the same list, so validation that only fires at save time still reaches the user. Failures go through ModelState.AddRuleViolations with formValues, which keeps the typed values, and the Create view is rendered again with a CrudViewModel. I'm reusing the existing hook and view model rather than adding a separate validation path.

jqGrid posts delete requests with "id" as a comma-separated list. I'll resolve every id with int.TryParse and _db.GetById before touching anything. If any id is unparsable or not found, the action returns NotFoundJson and nothing is deleted. Otherwise every model goes through DeleteOnSubmit, then one SubmitChanges call runs and OperationSuccesfulJson is returned. A missing or empty "id" splits into a single blank string, fails TryParse, and so returns not-found.

Tests should pin down four things. On a second page, records must equal the full count. A create with a blank required field must re-render with its message and store nothing. A valid create must redirect to List. A delete with one bad id among good ones must leave every record in place.